The payment-method search dialog has two bugs. The search text and the TEF filter are shared by every open instance, so opening a second search dialog changes the criteria of the first one. The infinite-scroll grid also keeps refetching the same full result set as it scrolls, which shows duplicate rows. Each dialog should keep its own filters, and each result should appear exactly once.

At present `searchCriteria` and `filtrarTef` are static fields. Whatever the most recently opened dialog's `updateGrid` writes becomes what every open instance's grid queries with. The comments even admit that a second dialog overwrites the TEF flag for the first. `filtrarCartaoPix` and `infiniteSource` are already instance fields, so making the other two instance fields too is the consistent fix. Any static access to them elsewhere in the file still needs a look, but inside instance methods the references stay valid.

`FetchRows` ignores both skip and take. It calls `FormaPagamentoBLL.listOnlyAtivo` with the current criteria on every fetch, so each request from the `InfiniteSource` after the first returns the same rows again. Real paging would need the BLL to accept skip/take, which is a larger change. Since the query returns everything at once anyway, I make any fetch with `e.Skip > 0` return an empty `FetchRowsResult` with `false` for more rows, which ends loading. The first fetch is unchanged. A test should check that two dialog instances keep separate criteria, and that the second fetch yields no rows and stops loading.